Wrapping a vector into lines of a fixed count gives wrong results at the edges. When the count is larger than the vector, the single output line is not padded to full width. When the length is an exact multiple of the count, a last line that is already full still gets pad values written. Both cases should match the expected wrapped shape.

Right now any case where ToIterate, the line width, is at least OperationName, the vector length, takes the early branch, which probably hands back the source as one line. That is only right when the two are equal. When the width is larger, the line should be padded with DefaultValue, and it isn't. I'll take the shortcut only when the width equals the length and the shape from Rebuild(OperationName, ToIterate) matches the source's extent, taken from Rarity's length or from the span between the two GetterRole values plus one. Anything else goes through the general path, which does the padding.

The padding check is wrong in a second way. It runs GetPath whenever OperationName > ToIterate, so an exact multiple, such as a length of 6 with a width of 3, still has its last full line "padded". The real condition is a partial last line, OperationName % ToIterate != 0. I need this fix in both places, the array-backed branch and the range-backed branch. Tests should cover a width greater than the length, a width equal to it, an exact multiple, and a non-multiple, for both array and range inputs.